Sound effects are requested by typing their clip names as raw strings at each call site, such as "SM01_052_SE" in the hero level-up success panel. A typo slips through silently and the sound just doesn't play. Sound names should be referenced from one checked place so mistakes surface at compile time.

Right now the level-up success panel calls SoundControl.Instance.PlaySound with the literal "SM01_052_SE", and ActiveLevelTools does the same with "SM01_040_SE" before its staged reveal. Each caller spells the clip name itself, so a misspelling compiles fine and only shows up as missing audio at runtime. Renaming a clip also means hunting down every literal. I'd rather give SoundControl named members for each clip, such as SoundControl.SM01_052_SE, and have callers pass those. Wrapping PlaySound per sound would bloat the API, and an enum would force a change to PlaySound's signature.

Each member must hold exactly the string used today, or lookup breaks. The volume argument, SoundControl.BaseSoundVolumeNum, stays untouched. Other PlaySound callers with literals probably need the same conversion, which I still need to check. A small test should assert that each member's value matches its clip name and resolves to a loaded clip.